The boundary-monitor builders in Melmedex.Artemis.Proxy.Fluent.Utils are hard to read. Each has leftover ceremony: a temporary that is assigned and then returned, a builder object called `retItem`, and a redundant cast on the convergence target. The interface heat-flux monitor builder is one example. The builders should read plainly and consistently, so reviewers can see quickly what each monitor contains. The monitors produced must stay exactly as they are: same fields, same values and same names.

Today `MakeMonitors` stores the result of `MakeBoundaryMonitorsForInterfaceFluxes(context)` in `monitorsForScenario` and then returns it. That local adds nothing, so the method can return the call directly. `MakeInterfaceMonitorForFluxes` builds a `BoundaryMonitor` in a variable named `retItem`. It sets ObjectId to a new Guid, copies PhysicsRegion and FluidCondition from the `PhysicsConditionDto`, and sets a `Halt` operation whose `ConvergenceTarget` is a `ValueAndUnit` written with `as Expression`. It then sets HeatFlux as the variable and a `MonitorBoundary` location, and names the monitor "Auto" plus the variable. `ConvergenceTarget` probably accepts a `ValueAndUnit` through an ordinary upcast, so the `as` only adds noise; I'll confirm the compiler agrees when I drop it. I'm keeping the property-by-property assignment style here rather than switching to an object initializer. Renaming `retItem` to `monitor` already makes the intent clear, and it keeps the edit small.

The sibling builders have the same habits, so I'm tidying them together for consistency. The flow builder has its own `retItem`, the same cast, a `retValue` flag in `BoundaryMonitorsCreatable`, and a method named `MakeBoundaryMonitorsForWFlowSpec` whose stray "W" is unclear; I'm renaming it to `MakeBoundaryMonitorsForFlowSpec`. The wall pressure and temperature builders drop their temporary `monitor` and return the initializer directly. In `MonitorUtils`, the local function `Ids` gets a name that says what it does.

None of this should change behaviour. The lazy LINQ query stays lazy, and Guid generation happens at the same point as before. A test should pin down the shape of an interface monitor: a non-empty ObjectId, PhysicsRegion and FluidCondition taken from the condition, a `Halt` operation whose target value equals the supplied criterion, HeatFlux as the variable, a `MonitorBoundary` location, and the name "AutoHeatFlux".